The JobState enum carries many alias names that point at the same values, so different screens refer to the same state under different words. Examples are active/completed, Ready, WAITING/DONE/DELETED, Finished and Printing. The MFP print release page should refer to the canonical Waiting and Printed states. Its force colour/sides highlighting should use the option that means "nothing chosen". That way the views keep compiling and behave consistently once the alias names are gone.

The MFP print page currently renders its two tabs with Connector(JobState.active) and Connector(JobState.completed). Those names are only aliases for Waiting and Printed, and I am dropping them from the enum so each state has one name. Likewise, the page highlights a forced colour or sides button only when Model.ForceColor is not ColorOption.None, and the same check with SidesOption.None covers sides. The view models now default these to NotSelected, and the ForceButtons helpers treat NotSelected as the "auto" button that is always shown. If this page kept comparing against None, a freshly constructed model would probably count as "forced". The page would then emit highlightIcon for cBtnNotSelected and sBtnNotSelected on every load. So the comparison has to be against NotSelected, which is the same value the constructors and button helpers use.

I switch to the canonical names rather than keeping the aliases for the views. Aliases sharing underlying values made the enum ambiguous, and the repository's DONE/ARCHIVED logic depends on exact state values. Other views, the DAO, and the accounting helpers need the same renames. The generated view code and the .cshtml source should match. A test should check three things. A default model produces no highlight script. A model with an explicit colour or sides does produce it. The tabs map to Waiting and Printed.